The order search screen in the POS client still has leftover naming that makes the code hard to read. The array returned by the work-order search has a vague two-letter name, and the order label is built with a pointless empty-string concatenation. The same kind of cleanup is going on across the other list forms. The search screen should read clearly too, and its behaviour must stay exactly as it is now.

In buscar(), the reply from service.consultarOT with the four filter texts is cast straight to a JArray called ca. Each token then becomes a row in dt. The first column is "OT" + "" + the id padded with PadLeft(6,'0'), so 42 shows as "OT000042". The name ca tells a reader nothing. The empty-string piece has no effect, but it makes it look as if something once sat between the prefix and the number. Other forms are getting the same treatment, with names like achivos and devoluciones becoming filas. Here I'll call the array ordenes, because these rows are work orders, and I'll drop the "" so the label is just "OT" plus the padded id.

This is a rename and a simplification, with no change in behaviour. Edit and reprint use this text and not the raw id, so the label has to come out exactly the same, and it will. I'm leaving the direct JArray cast and the column order as they are. A test should check that id 42 still shows "OT000042" and that price and status fill the same columns as before.